The IO table shows only a name (and optionally a live value) for each IO element, so users cannot see or edit any of the element's settings: priority, low and high levels, event-only, operand, averaging constant, the SMS phone number and text, or its units. The configuration XML should be able to describe these settings per element. Each described setting should appear as an editable control in the row, obey its own enable and visibility rules, and write to its parameter. A column should appear only when some row actually has that setting.

Today CreateControls walks the IoItems of a configuration and builds one IoTrackItem per item, holding only the IoId, a LabelControl for the translated name, and Visible. It then calls _visibilityDependence.OnIoElement for the row's rules and adds the row to Model.IoTrackItems. When clearItems is true the rows are cleared first. ShowValues is the only column switch it sets. Because the row carries nothing but a name, the table has nothing to edit. The settings of an IO element have nowhere to come from and nowhere to go.

The XML model of IoItem now carries a Units attribute and a set of child UiControl elements: Priority, LowLevel, HighLevel, EventOnly, Operand, AveragingConstant, Phone and Text. Each one has its own parameter id, and a missing one leaves that cell empty. So the generator has to turn each present description into the right control. Priority and EventOnly become state switches through StateSwitchControl.CreateIo. The two levels and the averaging constant become DoubleUpDownControl with an empty unit string. Operand and Phone become ComboBoxControl, and Text becomes a TextBoxControl. Units is a plain label, built the same way as the name, and it is null when the attribute is empty. The switches need a click handler, and I take it once per call from IoEventsContainer.OnItemMouseUpPredicate. That makes IoEventsContainer a new resolved dependency next to the visibility dependence.

I put the shared steps into a small generic CreateSetting helper. It returns null for a missing description, builds the control, and then hooks that control to its own rules with _visibilityDependence.OnControl. I could give every control the row's rules through OnIoElement instead, but each setting is a full UiControl with its own enable and visibility conditions, and those should apply one by one. The row-level OnIoElement call stays as it is. The factories put their parameters into PropertyVault.Default, so I want the doc comment to say so. Anyone reading can then see where the values land.

Columns are the other half. The model has flags for each column: ShowUnits, ShowPriority, ShowLevels, ShowEvent, ShowOperand, ShowAvaragingConstant, ShowPhone and ShowSmsText. The odd spelling of ShowAvaragingConstant is the model's own, and I keep it as it is. A ShowColumns helper ORs each flag with "this row has the control", and one levels column covers both low and high. I OR the flags rather than assign them because CustomIoControl calls CreateControls with clearItems false, to gather items from several configurations into one table. A column that one configuration turns on must not be turned off by the next. For the same reason, clearing the rows has to reset all these flags to false. Otherwise a table rebuilt from scratch would keep columns from the earlier set.

Edge cases: an item with none of the children still produces a row with only a name, and no extra columns. An empty Units string counts as absent, not as an empty label. The XAML probably needs cells bound to the new IoTrackItem properties, and columns bound to the flags. IoTrackItem has to expose these properties, which I still need to confirm. PropertyVault handling of these parameter ids also needs a look.

Tests should pin down several things. Each present setting yields the expected control type, and a missing one stays null. Each column flag turns on exactly when some row has the control, and LowLevel alone is enough for ShowLevels. Flags build up across calls with clearItems false and reset with clearItems true. OnControl runs once per created control, and both switches get the handler from IoEventsContainer.